The door-series business object (code 1230607) is obtained through a direct factory call in this class's setup. That ties the class to one way of creating objects. Other business-object dependencies should be resolved the same way, so the host can supply or replace the object. The write methods depend on it for UpdatePriceSerialize.

Today the constructor-style setup builds mBLLWPDoorStructSeries by calling BLLFactory.CreateBLLObject(1230607) and casting the result to IBLLWPDoorStructSeries. The data-access members next to it come from DataAccess.Create… calls, and those stay as they are. The problem is that the BLL dependency is hard-wired to the factory. Whoever hosts this layer cannot step in on the lookup. I want to resolve it through BLLHelper.RaiseGetBLLObjectEvent with the same numeric code. The lookup then goes through an event that a subscriber answers. I am not reaching for some other direct construction the code hints at.

The cast stays the same, so anything the event returns must still implement IBLLWPDoorStructSeries. Two cases need a look. One is what happens when nobody handles the event: I expect a null result, and then the later UpdatePriceSerialize calls in the write methods would fail. The other is whether other files need matching changes so that a handler is registered for 1230607. A test should confirm that a registered handler's object is the one used, and pin down the behaviour when no handler is registered.